The UI tests write temporary files under names like "t8_result.bpastd" and "t16_result.bpastd". These numbers say nothing about what each file holds. They should be replaced with descriptive names, so that a leftover file in the temp folder can be traced back to the test that wrote it.

In this test class, ResultFileSavesAndLoadsBack saves to "t8_result.bpastd" in Path.GetTempPath(), and BloodPressureIndicationEntriesAreCheckedAndSavedOnesLoadBack uses "t16_result.bpastd". The numeric prefixes are unclear labels that don't describe the content. I'll rename them to "assistant_result.bpastd" and "indication_result.bpastd", which match what each test covers. The extension and the try structure around each path stay as they are, so the save/load behaviour under test doesn't change.

The same cleanup belongs in the sibling test files that use "t10_" and "t11-" prefixes for envelope, play-data, auto-sequence and record names, so the whole suite drops the numbers consistently. The two names here must stay distinct from each other and from the other tests' temp names, because these tests may share the temp folder and a collision could let one test read another's output. The existing assertions should still pass unchanged. Nothing new needs pinning down.